Some internal members in the split container code carry odd leading-underscore names. These include the interface members `_CanHover` and `_SetToolTipText` and the panel method `_DoHide`. Other fields also have misleading names. These should be renamed to match ordinary naming conventions so the code is easier to read and maintain. Behaviour must not change.

In this file, `HeaderContentPanel` implements `EllipsisController` explicitly. That interface declares `_CanHover` and `_SetToolTipText` next to the normally named `TrimCaption` and `SavePrefix`. `CloseButtonElement.OnClick` calls `_panel._DoHide()` when the panel is enabled. The underscore prefix looks like a field marker and is out of step with the rest of the interface. I am renaming the interface members to `CanHover` and `SetToolTipText` and the panel method to `DoHide`. The bodies stay as they are: `CanHover` still returns true, and `SetToolTipText` still stores into `_toolTipTxt`.

These are explicit interface implementations, so the interface declaration and every implementer must be renamed together or the build fails. Callers through `EllipsisController` also need updating, and I should search the project for any other implementers or callers. While I am at it, I am renaming `_iStartSize` to `_iStartPos`, because it holds a screen coordinate and not a size. I am also renaming `ownerStyles` to `controller` and the loop variable `ter` to `sibling`. No new test is needed. A successful build plus the existing close-button and tooltip behaviour confirm that nothing changed.